The generated GlobalSearch controller still refers to its single perspective as GenericFormNorm. It uses that name as the fallback when no perspective is set, and again in the page-id and package-id checks. Across the generated controllers, the sole perspective of each screen is being renamed to a common Default member. This controller has to follow the rename. Otherwise it stops compiling, and the 77000163 ids may no longer resolve for the default perspective.

Today the index path builds GlobalSearchModel with the current perspective cast through its integer value. When _currentPerspective has no value, it falls back to GlobalSearchPerspectiveEnum.GenericFormNorm. The page-id method compares Model.CurrentPerspective against GenericFormNorm to return "77000163", and the package-id method does the same to return "globalsearch.77000163". The other generated controllers (AddBusinessUnits, FileExtensionDisplay, InAdminModeSelector, XadesUnableToValidateCertificate, SelectCompanyDocs) are moving their lone perspective to a member named Default. GlobalSearchPerspectiveEnum probably gets the same rename, so every reference to GenericFormNorm here has to point at Default.

I keep this to a rename at the three sites. I could key the checks on the integer value instead, but that would break the pattern the other controllers follow. The cast through int for a set perspective stays as it is. The null-model behaviour also stays: the page id is still returned without a model, and the package id is null. The comments still name GenericFormNorm, so those need a look. I also need to confirm that the enum definition actually declares Default and that no other code in the project still uses GenericFormNorm. A test should check that a model built without a perspective gets Default and that both ids come back for it. It should also check that the package id is null when there is no model.